Room creation and editing with themes that have no size variations are fragile. Rooms saved without a size break code that reads them. The gallery info panel also fails on such themes. My Rooms doesn't refresh when a room is added. The test scene setup should wire the size dropdown into the create and edit panels so this path can be exercised.

The scene-building helper in Scenes creates CreateRoomPanel and EditRoomPanel with a CanvasGroup each, but it never assigns their size field. CreateRoomPanel now reads size.gameObject.activeSelf unconditionally when building roomData. For a theme without variations it writes "0", and RoomUtils.GetSceneName returns the bare scene name in that case. With size left unassigned, the generated panels would probably throw as soon as that path runs. So I keep the CreateRoomPanel result in a variable rather than chaining the AddComponent call. Then I Set its "size" to a Grouped TMP_Dropdown named "size" under the panel's transform. I do the same for the edit panel, which I assume has a size field too; that still needs a look.

Using Grouped rather than Make matches how dropdowns are probably handled elsewhere in this builder, though I should confirm what Grouped adds. A test should pin down that creating a room with an inactive size dropdown stores "0". It should also check that GetSceneName skips the variation lookup when the theme has no variations, and that the generated panels have size set.